The contact list repository has names that hide what the code does. In the method that deletes a list, both the command that removes the list's contacts and the command that removes the list itself are called `delEnvio`, as if they touched sends. The row counter in the import routine is called `totalt`. A comment about skipping rows with a blank list points to a hard-coded line number ("1268") that is already out of date. I want these names and that comment to say what the code actually does, with no change in behaviour, so the next person reading the delete and import paths is not misled.

The list delete path runs its statements on one connection and transaction. After the earlier step, one command runs `DELETE FROM lista WHERE listaNomeId = @listaNomeId` to drop every contact row of the list. A second command runs `DELETE FROM listaNome WHERE id = @id AND assinaturaId = @aid` and reads the affected count, and zero means a missing list or a list from another subscription. Each command sits in its own `await using` block, so reusing `delEnvio` compiles. But the name suggests the send queue, and that is exactly what a reader of a delete routine needs to tell apart. I'll call them `delContatos` and `delLista` so each name matches its own table and step comment.

In the import loop, `totalt` is the counter that `Interlocked.Increment` bumps once per row after the cancellation check. Its value becomes `reportCount`, which drives progress every 25 rows and on the last row, capped at 99. `totalt` reads like a typo of "total" and suggests the number of rows in the file, which it is not. It counts rows processed so far. `processedRows` says that. It stays an `int` local passed by `ref`, so the increment and the progress maths do not change.

The comment beside the blank-group `continue` says a row with a blank list is skipped "at 1268". That is a source line number, and it breaks as soon as anything above it moves. It probably no longer points at the right place even now. The loop already labels its stages with numbered comments, for example "3. Garantir grupo existe", so I'll point to the stage instead and write "step 4". Before settling on that wording I still need to check that step 4 really is where the blank-list skip happens. I'm not changing any code in the loop, only what it says about itself.

The same kind of cleanup is worth doing in nearby files. The scheduler has a misspelled `prossimaJanela`. The XLSX import service has a flag named `isCreateContactRow` that actually marks group-only rows. Neither change alters behaviour. Existing tests should pass untouched. They should already pin down that deleting a list from another subscription returns false and changes nothing, and that import progress reaches 100 only at the end. If they don't, that is the gap to fill.